The ClassPackage string on SourceDataListProvider names the wrong namespace, Ellano.Platform.DataList.Providers instead of the Ellano.Platform.Integrations.Providers namespace the class lives in. Anything that resolves the provider from that package string can't find the real type. The string should match the class's actual full name.

SourceDataListProvider sits in Ellano.Platform.Integrations.Providers.DataListProviders. Its ClassPackage builds a Package from a type string whose namespace portion reads Ellano.Platform.DataList.Providers.DataListProviders, though the assembly part is Ellano.Platform.Integrations. Its own doc comment even says the string doesn't match the class's full name. If Package is used to load or look up the type by name, which seems likely, that lookup points at a type that probably doesn't exist. The fix is to make the string's namespace match the declared namespace and leave the assembly name as it is. Then I rewrite the summary so it says the string matches.

I could derive the string from typeof(SourceDataListProvider).AssemblyQualifiedName. But that would carry version and culture details, and other providers may use the plain literal form. I keep the literal so it stays consistent with them. DataListName and the rest of the class stay unchanged. Sibling providers may have the same mismatch and still need a look. A test should resolve ClassPackage back to a type and assert it is SourceDataListProvider.